In the AutoZoom API class, the ROI-result and error callback setters each repeat the same block for managing the user-data GCHandle. That block frees the new handle when registration fails, and otherwise frees the previously kept handle and stores the new one. I want this logic kept in one place so the two setters can't drift apart. Behaviour and error messages must stay exactly as they are.

Right now SetRoiResultCallback and the error-callback setter each get an AifwApiResult from the native Set…Callback call. If the result is AifwApiResult.Fail, they free the freshly allocated gch. Otherwise they free whatever is in roi_gch_ or error_gch_ (when IsAllocated) and then keep gch there. After that, each calls VerifyOperation with its own message. The two blocks are identical except for which field they touch. Any fix to one, such as how an earlier handle is released, has to be repeated by hand in the other. I'll pull this into a private static helper that takes the kept handle by ref, along with the new handle and the result.

Passing the field by ref matters. GCHandle is a struct, so assigning to a by-value copy would leave the field stale and leak the new handle. Making the helper static keeps it from reaching into instance state. The call order stays the same: the handle is managed first, then VerifyOperation throws. That means a failed registration still frees gch before the exception, and a non-Fail result replaces the old handle as before. I'm also keeping the exact comparison, ret == AifwApiResult.Fail, so other non-success codes keep the current behaviour. A test should cover three cases. Calling a setter twice frees the first handle and keeps the second. A Fail result leaves the earlier kept handle allocated. The error messages are unchanged.